Nothing checks that the thick and thin line widths chosen in the options dialog reach the printed output. A setting could be shown and accepted yet ignored when the grid is drawn. I want a test proving that wider settings visibly put more ink on the printed page.

The dialog tests only confirm that ThickWidth and ThinWidth are shown and that the dialog closes. They never print, so nothing shows the widths actually reach the drawing code. To prove that, I run the program twice with the print output selected (_OutputOpt_5). The first run uses widths 1 and 1, the second uses 8 and 3. After each print I measure how much of the first page is dark. The test should pin down that the wider run inks more than one and a half times as much, so small rendering noise cannot pass for a real effect. The failure message joins both counts for diagnosis.

Measuring needs a helper in the run module. It finds the newest PDF since a timestamp, rasterises page one in gray at 50 dpi with pdftoppm, skips the three header lines of the PGM, and counts bytes below 128. I start the timestamp one second early so a file written in the same second is still found. Running the program twice in one process probably breaks the Driver, because its Invoker is a ReadOnly Control created once at module load. So I create it fresh each time the driver starts, on the program's thread.